Repositories of type Archive, which the account API lists, currently get no provider. The router does not serve them from their bucket the way it serves S3Direct and S3Compatible repositories, so they stay unreachable. Separately, the router never reports Copy as a capability, so copying into any repository is refused even when the user may add files there. Archive repositories should be served like the other direct buckets, and Copy should be allowed wherever adding files is allowed.

Right now the router builds its direct map only from S3Direct and S3Compatible credentials, and its archive map only from SevenZip and Tar. Any other type falls through and gets no provider, and that includes the Archive enum member. The refresh path has the same switch, so a newly added Archive credential is skipped there as well. Archive is described as a bucket served directly, so the fix is to add it to the S3Direct/S3Compatible case in both switches, and it then gets an S3DirectProvider. I update the comment from "four" to "five" types. I could add a separate branch, but sharing the case keeps refresh behaviour identical: a known repo keeps its old provider and removed repos are never dropped. I don't touch lock handling. The test expects ExecuteWithLockAsync to bypass locks for Archive just as it does for S3Compatible, which probably already holds, but I still need to check it.

In SupportsCapability, Copy currently hits the default branch and returns false. A copy only creates a new object, so it should depend only on allow_add, unlike Move, which needs both overwrite and delete. A test should check that Copy is granted with delete and overwrite off and refused without add. It should also check that Archive, S3Compatible and S3Direct get direct providers, while SevenZip and Tar get archive providers.